On Mono, sector and zone highways on the map lose their hatch brush. Code that reads a hatch pen's brush gets a SolidBrush back, so it currently falls back to a transparent fill. Highways should keep their hatched stroke, and the fill should use the hatch background colour on every runtime.

When a pen's type is HatchFill, the fill code builds its SolidBrush from the pen's HatchBrush. It uses TryCast and falls back to Color.Transparent because Mono returns a SolidBrush with no usable colour for such a pen. That fallback hides the real cause. The highway code creates a solid Pen and then assigns highwayPen.Brush a new HatchBrush. Mono's pen keeps only a pointer to a brush set that way, and the pointer dies with the brush. So the hatch is lost both when the highway is drawn and when it is filled.

I will fix the source rather than the symptom. For sector and zone highways, I will construct the pen directly from the HatchBrush, either ForwardDiagonal or BackwardDiagonal with Transparent as the hatch colour and the route colour as the background, at highwayPenWidth. Jump highways keep the solid pen. I will note this reason in the comment there. With that done, the fill code can go back to CType and hBrush.BackgroundColor. A wrong brush type will then fail loudly instead of quietly turning transparent, and the Mono comment can be dropped.

The replaced solid pen is simply discarded. A test should pin down that a highway pen's brush is a HatchBrush whose background is the route colour, and that the fill uses that colour.